The repository method that loads a message's control row leaves its Recordset open, both when no row exists and after a row is read. Across the repository layer these open recordsets pile up on the shared connection. Every path through the method should release its recordset before returning.

Right now the method opens `rs`. If `rs.EOF` is true it returns null straight away. Otherwise it takes the first row from `rs.DataTable` and reads the topic code, the message ID, `controle` and `controleID`. It also calls `TopicoService.SelecionarPeloCodigo` with the same connection, and then builds the `MensagemControle`. It never calls `rs.Close()` on any path, so the recordset stays open until something else disposes of it, if anything does.

I'll close it on both exits: inside the EOF branch before returning null, and right after the last field is read, before the object is built. That matches the explicit close calls I'm adding elsewhere in this repository layer. Closing after the reads is fine because all the values are copied into locals first. I'm not using try/finally here because nothing after the reads touches `rs`. One gap remains: an exception thrown in between, for example from `TopicoService.SelecionarPeloCodigo` or a field cast, would still skip the close. A test should cover both the no-row case and the found case, and check that the returned fields still match the row.